The stage and star code in this file is hard to read and easy to break. Both star-counting methods gather their sum in a variable called `starTemp`, which hides that it is a running total. `GetStageData` finds a stage's slice of the flat data array by multiplying by a bare 13. That 13 has to match the number of per-stage fields that `StageData.DataOffset` describes, but nothing ties the two together. If a field is ever added, lookups would silently read the wrong strings. I want clearer names and a stride that follows the offset definition, with no change in behaviour.

Right now `getStageStarsNum` switches on `worldMode`. For each known mode it adds up the matching list of per-stage stars: `data.stageStars` for Normal, and the `stageStarsData` lists for Difficult, the weekday modes and Event1. Any other mode sets the result to -1. `getStageStarsNumAll` adds up every one of those lists with no switch. Both keep the sum in `starTemp`. The name reads like scratch space, but the variable is the value being returned. `GetStageData(int, DataOffset)` indexes the flat string array with `stageNumber * 13 + (int)offset`.

The naming fix is simple. I rename the accumulator to `starTotal` in both methods and change nothing else about the loops, the switch or the -1 default. The stride matters more. The comment says each stage takes 13 consecutive strings, and the offsets come from `StageData.DataOffset`. So the real source of truth is that enum, yet the multiplier is written out by hand. I want to multiply by `(int)StageData.DataOffset.Total`, so the stride comes from the same definition as the offsets. I need to check that `DataOffset` has a `Total` member placed after the last real field, with a value of 13. If it is missing, I add it at the end, so the existing offsets keep their values. If `Total` came out as anything other than 13, every stage lookup would shift. That makes this the one spot where a "pure rename" could change behaviour.

I thought about going further. The per-mode loops could become a mode-to-list lookup plus a single summing helper, or a LINQ `Sum`. A separate integer constant for the stride was another option. I am not doing either. The goal is readability with the smallest behavioural risk, and reshaping the switch would touch every mode's path at once. A standalone stride constant would just be a second copy of the number, which is the duplication I am trying to remove. Tying it to the enum means that adding a field moves the stride with it.

The edge cases should stay exactly as they are. An unknown `worldMode` still returns -1 from `getStageStarsNum`. Empty lists still give 0. `GetStageData` still does no bounds check, so an out-of-range stage number still throws, as the comment says. The worked example in that comment, stage 2 with offset 4 reading index 30, still holds as long as the stride is 13, so the comment can stay.

This is part of a wider cleanup in the same spirit. The chance-point code elsewhere swaps the literal 5 for `SaveData.chanceMax` and the literal 600 for `SaveData.addChanceTime`. The elapsed-time calculation divides by `System.TimeSpan.TicksPerSecond` instead of 10000000. Other vague locals such as `vecTemp`, `si` and `tempIncentiveFlag` get descriptive names. Nothing in this file depends on those edits, but the naming style should match. Any other place that hardcodes the 13 stride probably needs the same treatment, and I still need to search for it.

A test should pin the index arithmetic. With a known flat array, `GetStageData(2, offset 4)` must return the element at index 30, and stage 0 with offset 0 must return index 0. It should also assert that `(int)StageData.DataOffset.Total` equals 13, so a later enum edit fails loudly rather than quietly shifting data. For stars, I would seed each list, then check that `getStageStarsNum` returns the right sum for each mode, -1 for an out-of-range mode, and that `getStageStarsNumAll` equals the sum of all the lists.